The ship code is hard to read because of vague or misspelled names. One public flag is spelled `shieldColllided`, with three l's. The radar drawing calls its scale factor `percentChange`. The allied-ship loop names its loop variable `enemy`. The targeting loops use names like `temp`, `tempy`, `tempTotal`, `closestX` and `currentSpeedtest`. These names say little about what the values hold, and some say the wrong thing. I want the names to describe what each value is, and I want the spelling fixed, without changing any behaviour. Then the targeting, radar and speed code can be read and changed safely.

Right now the update method picks the weapon target from `map.ships`. It takes the sum of the absolute X, Y and Z differences between the player and each enemy. It keeps that sum in `tempTotal` and compares it against a running minimum called `closestX`, which starts at `radarRange`. The minimum is not an X coordinate at all. It is the smallest combined offset found so far, so `closestX` misleads the reader. I'll call the vector `offset`, the sum `distance` and the minimum `closestDistance`. The word "distance" is loose for a sum of absolute components, but the comparison only needs a consistent measure, and this name is much closer to the truth than the current one.

The radar drawing repeats the same block for enemies, bosses, the waypoint, allies and protected allies. Each block computes a factor, `64 / radarRange` inside range or `64 / dist` outside it, and multiplies the planar offset by it. That factor maps world units to the 64-pixel radar radius. Outside range it pins the blip to the edge. It is not a percentage change, so `radarScale` describes it better in both branches. In the allied loop the variable is typed `FriendlyShip` but named `enemy`, and I'll rename it `ally` everywhere it is used in that loop. Every `radarScale` is declared inside its own if or else block, like the current name, so reusing the name across blocks causes no conflict. I still need to confirm that no outer local named `ally` or `distance` already exists in those methods. The compiler will catch any clash.

In `AdjustSpeed`, `currentSpeedtest` is the distance between `pos` and `oldPos`, which is the speed measured over the last step. It is checked against `maxSpeed` before `speed` is damped by 0.9. `measuredSpeed` says exactly that. The two nearest-target loops store the vector from this ship to a candidate in `temp`, and the player offset in `tempy`. `toShip` and `toPlayer` give the direction and the subject. The `range` and `currentTarget` logic stays exactly as it is.

The misspelled field `shieldColllided` is the one rename that reaches beyond this file, because it is a public field. Every reader and writer of it in other classes has to be updated in the same step, or the build fails. I'll search the whole project for the old spelling. I also need to check that nothing reaches the field by name through reflection or string-based serialization, because the compiler would not flag that.

I'm doing this as a plain rename, not as a chance to restructure. The radar blocks are duplicated, and pulling them into a helper is tempting. But that would change control flow and make it harder to confirm that nothing moved. Pure renames can be checked one line at a time. Nearby files need the same treatment: the weapon loader's `stuff` becomes `split`, the debris reader's `phy`, `mod` and `value` become `hp`, `model` and `collisionSize`, and the save code's `data2` becomes `levels`. I'll do them together so the project is consistent.

Nothing here should change what the game does, so the checks are about behaviour staying the same. The project must compile with the old field name gone. Weapon auto-targeting must still pick the enemy with the smallest combined offset inside `radarRange`. Radar blips for each ship type and for the waypoint must land at the same pixel positions, both inside range and pinned to the edge outside it. `AdjustSpeed` must damp speed under the same condition. Shield collision handling must behave the same wherever the renamed flag is read.